The Edit control subscribes to value changes of its DataObject dependency property and never unsubscribes. The static property descriptor keeps a reference to every Edit instance, so disposed editors stay in memory. Separately, if TabDisplayName is null when the tab label is set up, an exception is thrown instead of falling back to the localized "new" label. Both should be fixed.

During setup, the code gets a DependencyPropertyDescriptor for DataObjectProperty on Edit and passes an anonymous empty delegate to AddValueChanged. AddValueChanged holds the component strongly, and I never kept a reference to the delegate, so I can't call RemoveValueChanged later. Each Edit stays reachable after Dispose. My fix is to store the handler in a private EventHandler field and register that field. In the disposing branch of Dispose, I call RemoveValueChanged with the same descriptor, target and delegate, then null the field. The null check covers two cases: setup never ran, or Dispose is called twice. I could drop the empty handler altogether because it does nothing. But it may be a placeholder someone plans to fill in, so I keep it and make it removable. A test should create an Edit, run setup, dispose it, and check through a WeakReference that the instance can be collected. It should also check that disposing without setup doesn't throw.

The tab label logic calls TabDisplayName.Equals(""). The comment says an uncastable record leaves the registered default of an empty string. TabDisplayName can still be null, though, probably when something sets it to null explicitly, and then Equals throws. Adding a null check before Equals makes null fall back to the "TKDLMAddin_NewLabel" resource, the same as the empty string. A test with a null name should show that resource string.